Gameplay tuning values are hardcoded in several places. These include the chain's pause before reversing after a missed combo, the bomb power-up radius and the thunder ball angle. Designers want each of them read from one central settings source, so balancing means changing one place instead of hunting through code.

In WChain, the method that sets the chain moving backward after a no-combo shot resets timeToWaitAfterNoCombo to a literal 0. SetSetBackwardAfterNoCOMBONewUpdateBefore holds Speed at 0 and counts that wait down with Time.deltaTime. It only does this while the wait is above zero and the speed is about to cross zero from below. Because the reset value is 0, no pause ever happens, and the only way to tune it is to edit this method. The bomb radius in WMain and the thunder angle in WChainOfChains have the same hardcoded-literal problem. I'm moving all three into WGameSettings.

For the chain I read WGameSettings.TimeToWaitAfterNoCombo, keeping its value at 0 so behaviour stays the same. I also update the nearby comment so it names the setting. A positive value should freeze the chain for about that long before it reverses. A test should check two things: that a positive setting holds Speed at 0 until the wait runs out, and that 0 gives no hold.